Several identifiers across the codebase are misspelled or misleading. Examples are a typo'd start-time property, names containing Turkish-specific characters, and a local named "modul" in the profile import that actually holds the parsed export model. Rename them for readability, with no behaviour change.

In the import path of SifreliProfileStore, the deserialized DisaAktarimModeli is stored in a local called `modul`. That name suggests a module, not the export envelope whose `SifreliIcerik` gets passed to `SifrelemeServisi.Coz`. I'll rename it to `disaAktarimModeli` so it matches its type. I'll also re-indent the null-coalescing throw so it aligns with the longer declaration. The `InvalidDataException` and `UnauthorizedAccessException` messages and the null handling stay exactly as they are. Nothing outside the method references this local, so the rename stays local to the method.

This is part of a wider naming cleanup across the codebase. That covers `BaslamZamani` becoming `BaslamaZamani` on TransferJob and its writer in the queue view model, and `AnahtatBoyutu` becoming `AnahtarBoyutu`. It also covers ASCII-only method names such as `BoyutBicimle` and `YapilandirBaglanti`. The public property rename probably needs a look at any bindings or serialized data that use the old name. No new tests are needed. Existing import tests, with a wrong password, a corrupted file and valid input, should still pass unchanged.